Firing at the octopus from very close does not count. When the ship is near it and I tap on its middle, the ball appears inside its body and never registers a hit, so the death animation does not play. Barrels probably behave the same way. A ball that starts inside the octopus or a barrel should count as a hit, just as one that flies into it does. Separately, after the octopus has been beaten once, a later sea battle entered by tapping the cannon is reported on exit as "monster beaten" even when nothing was hit. It should start fresh.

Today the ball only checks for hits in Update. Each frame it casts a ray from its current position along its step, masked to the enemies and mouse layers. If the ball is launched at a point already inside the octopus's collider, that ray probably never reports the collider it starts inside. So nothing calls OctopusScript.Hit, the ball carries on and dies at the sea or at the end of its life. At close range, tapping the octopus's centre puts the launch point exactly there.

I want Launch to act like a real collider would: check for overlaps at the spawn point with a zero-radius OverlapSphere using the same layer mask. If one of the overlaps is the octopus or a target barrel, that target takes the hit and the ball is destroyed right away. I could instead start the ray a little behind the ball, but that invents a backwards distance and could pick up things the ball never touched. The overlap test says exactly what is meant. I'll move the octopus-or-barrel branching out of Update into one helper that returns whether the collider counted. Launch needs that answer to decide whether to stop. Update still destroys the ball on any raycast hit, so it can ignore the result.

Some edge cases. An overlap with some other tappable object on the mouse layer should not end the ball at launch. The helper returns false for it, and the ball flies on. If the spawn point overlaps several counting colliders, only the first one takes the hit, because Launch returns straight after destroying the ball. I also need to rewrite the class summary to cover the start-inside case.

The stale result comes from GameData.flurryDefeatedOcto. OctopusScript.Hit sets it on the third shot, and nothing clears it. In PlayerController, the cannon-tap path into "SeaBattle" should reset it to false, and the exit comment should say so. Other ways of starting a battle, such as the SeaBattleButton, still need a look. The test should sail within 26 units, click SeaBattleButton, and tap the collider's centre three times, expecting OctopusDeath to play after each shot. Leaving should log "monster beaten". A battle then entered by tapping the Cannon and left should end with "monster not beaten".